When a window whose minimum size is larger than the screen is moved between displays of different sizes, the size limits can come out wrong. After being fitted to one smaller working area, the window may not be pinned to the next one and keeps a minimum larger than that screen. Each adjustment should depend only on the window's saved limits and the current working area.

In the branch where fitFraction is below 1, each axis decides whether to pin by comparing the window's live MinWidth or MinHeight against the working area. The ordering comment says Max is set before Min so both tests see the same width, and that holds within one pass. Across passes it breaks, because an earlier pass may already have pinned MinWidth to an older working-area width. Say the saved minimum is 1000 and the first area is 800: MinWidth becomes 800. On a 900-wide area, the live 800 is below 900, so the code takes the unpinned branch and restores GetOldMinWidth (1000) and GetOldMaxWidth, leaving a minimum wider than the screen. The fitFraction test already uses the saved minimums, so the two checks disagree.

I will base all four tests on GetOldMinWidth and GetOldMinHeight. The result then no longer depends on what an earlier call left behind, and the order of the four assignments stops mattering. I will update the comment to say that. A pinned value is never above the saved minimum, so the reverse error, pinning when it is not needed, cannot happen. A test should fit a window to one small area and then to a second area that is still smaller than the saved minimum, and check that both MinWidth and MaxWidth equal the second width. The same check is needed for height.